If reading an IFC file for object import fails, or the preview window fails to open, the importer's object-import mode stays switched on. Later IFC room imports then probably run in the wrong mode. The mode should always be reset after an object import attempt, whether it succeeds or fails.

Right now the method sets the static IfcRoomImporter.IsObjectImport to true, calls Read3DObjects on PathToFile, passes the result to Import3DObjectForm.ShowObject3D, shows the form, and only then sets the flag back to false. If the read or either form call throws, the reset line is skipped. The flag is static, so it outlives the failed attempt, and any later IFC read probably behaves as an object import until something else happens to clear it.

I'm wrapping the read and the preview in a try/finally and clearing the flag in the finally block. That keeps the behaviour the comment describes: the flag is raised only around the read and lowered after the window is shown. I'm not catching the exception here, so the error still reaches the caller. A test should make Read3DObjects throw, for example with an invalid file, and check that IsObjectImport is false afterwards. A second test should check that a normal import also leaves the flag false.